UITextGrid.Setup takes two booleans named bFlag and bFlag2, so a caller cannot tell which one adds the dollar sign and which one shows cents. Their meaning should be clear from the names alone, with no change in what the text shows.

Right now Setup(int value, bool bFlag, bool bFlag2) builds the digits string from bFlag2. When it is true, it writes value / 100, a point, then value % 100 formatted as two digits. When it is false, it writes the plain value. It then puts a "$" in front when bFlag is true. The summary already explains both meanings, but a call like Setup(399, true, true) says nothing on its own. Swapping the two arguments would compile and quietly give the wrong text. I'm renaming the parameters to bDollar and bCents to match the summary. UIItem.SetItem gets the same treatment, with bFlag becoming bShowCount.

This is only a rename. The logic and the order of the parameters stay the same, so positional callers keep working. Callers that pass named arguments such as bFlag: would break, so I still need to search the project for those. A small test should confirm that Setup(399, true, true) still gives "$3.99" and that Setup(5, false, false) gives "5".